The HUD tests do not yet check the connector bar or the frame-rate readout. The bar should sit beside the frame on whichever side the logo targets, hide when the logo leaves the screen and reappear when it comes back. The FPS label should show a formatted rate and should not be red at normal speed. Without a test, regressions go unnoticed.

The existing HUD tests check the collected-text display, but nothing covers GUIConnectorBar or FPSDisplay. The bar reacts to events on the EventProxy called "Logo". For a left-side target it should sit at the frame's half-width on x, minus half the height on y, with z at 2. For a right-side target x should flip to minus half-width. It should hide on exit-screen and show again on enter-screen. I'll build a small scene through Host.Build: a 4 by 2 frame, a bar that references it through m_frameSprite, and a SpriteText with FPSDisplay attached. Then I'll step once so the components wire up before I fire the triggers.

The expected positions then follow directly: (2, -1, 2) and (-2, -1, 2). For the readout, I'll let World.Seconds run 0.6 seconds, which should be long enough for one update interval. I'll assert the exact "30.00 FPS" text, which probably reflects the fixed simulated step, and check that the color is not the red warning.